The phone test class and the pose test class each carry a private copy of the same helper. It splits the host's printed output into `show` blocks and returns every block for a named object, in order. Meanwhile the shared `Host.Shown` does its own split and keeps only the last match. That gives three copies of one parsing rule that can drift apart, and a new test class for avatars needs the same thing. I want a single shared way for tests to get all `show` blocks of an object, with `Shown` behaving as before.

Right now `PhoneTests` and `PoseTests` each declare a static `Shows(printed, name)`. It splits the printed output with `Regex.Split(printed, "\n(?=/)")`, so a new block starts at each line beginning with a slash. It keeps the blocks whose text before " active=" ends with "/" plus the name, and returns them as an array. `Host.Shown` does the same split and match on its own, then takes `LastOrDefault` and throws "not shown: " plus the name when nothing matches. So the rule for what counts as a show of an object exists three times. If the show output format changes, such as how the path or the active flag is printed, all three copies have to be found and fixed together.

I'm also adding an avatar test class that reads object output through `Host.Shown`. It is likely to want multiple shows in other tests too. Copying the helper a fourth time is the wrong direction, so the helper belongs on `Host`, next to `Shown` and `Numbers`.

There are two options. I could keep `Shown` as it is and add `Shows` beside it, or I could write `Shown` in terms of `Shows`. The second removes the duplicated regex and match, so that is what I'll do. `Shown` becomes `Shows(printed, name).LastOrDefault()`, with the same exception message when the array is empty. This keeps its behaviour: the same blocks are considered, the same last match wins, and the same error appears on a miss. `Shows` returns an empty array rather than throwing, as the private copies did. Callers that index into it, like `canvas[0]`, still fail on a missing show the same way they do now. The `Assert.True(camera.Length == 2, printed)` check in the screenshot test still works against the array.

Edge cases are unchanged because the matching code moves without edits. A name like "Main Camera" with a space, or "SE(Clone)" with parentheses, is matched with `EndsWith`, not a regex, so no escaping is needed. Path suffixes such as "ModelWorld/Gizmo" keep working because the match is on the path tail before " active=". One subtlety stays as it is: a name like "Anten" would also match an object whose path ends in "/Anten", and only that. The leading slash prevents partial name matches.

In this file, the private `Shows` goes away and every call becomes `Host.Shows`. That covers the capture test for Canvas and Anten, Main Camera, WebCam, ARGround, and the SE(Clone) single-show check. The small `Active` helper stays local, since it only picks the second word of a block. `PoseTests` gets the same treatment, including its local `Active(name, i)` function. After that, the `System.Text.RegularExpressions` import in these test files is probably still needed for other `Regex` uses, such as the screenshot filename and the culling mask parsing here, so I'll leave the usings alone and check `PoseTests` separately.

No new test is needed for the helper itself. The existing tests exercise it heavily, and they should pass unchanged. That shows the shared version returns the same blocks, in the same order, as the private copies. The `Shown` callers across the suite confirm that last-match and throw-on-miss still hold.